Several validation wrappers in the survey input screens store a helper's boolean result in a local variable named `result`, only to return it on the next line. The record-to-DB branches elsewhere do the same with oddly named locals such as `dbAddd`. This adds noise and makes the code harder to scan. The wrappers should read as direct pass-throughs, with behaviour left exactly as it is.

In this file, CheckInputCoordData, CheckInputCoordDataWithPointType, CheckSameNameNotExist and CheckSameNameNotExistBM_CP each call a matching ...Main helper. They keep the returned bool in a local `result` and return it immediately. The local carries no meaning. It is never inspected, logged or changed. So I can return the helper call directly and keep the same arguments: ViewPointName; ViewClass.Item with the two `true` flags; DataCenter; and this.DataCenter with this.ViewClass.Item. None of these expressions has a side effect that depends on the order of evaluation, so inlining cannot change what the methods return. The null-input behaviour described in the doc comments of the Main helpers lives in those helpers, and I am not touching them.

The same pattern appears in the switch over PointNameStatus in the other file. There, the OverWrite and UniquePointName branches assign BasicMsrRecord.AddToDB to `dbAdddOverWrite` or `dbAddd` before returning it. I will collapse those in both places, the one that passes ViewNote.Item and the one that passes string.Empty, keeping the overwrite flag as true or false. Other files probably contain similar pairs and still need a look. This is a pure readability cleanup, so no new test is needed. Existing tests of the validation and record paths should pass unchanged, and they should still pin down that a duplicate name returns false and that overwrite and unique insert reach AddToDB with the right flag.